The Start method in FitScreen names its intermediate value aspectRationDesign, but that value is really the map's height in pixels at the device aspect ratio. It also casts more than it needs to and keeps a variable it uses once. Please tidy this so the names say what the values are, without changing how the camera is sized.

Right now Start computes the device aspect as Screen.width over Screen.height, casting both to float. Then it divides Levelmap.rect.width by that ratio and stores the result as aspectRationDesign, which is misleading. Width divided by width-over-height gives a height in pixels, the map height that fills the screen at that aspect. That value is halved and divided by 100, matching the assumed 100 pixels per unit, and assigned through a temporary orthographicSize.

I'll rename the intermediate to mapHeightPixels so it matches the existing comment's example: 1920 px on 16:9 gives 1080, then 5.4. I'll assign to MainCamera.orthographicSize directly instead of using the temporary. Casting only the numerator is enough, since the int denominator is promoted, and the "cast before dividing" comment stays true. The arithmetic is the same, so a check that a 1920-wide map on a 16:9 screen still yields 5.4 should pass.